On the reimbursement groups page, when a group is listed and the page opens showing the first group's details, the payment dropdown loses its "Please Select" entry: that item's text gets replaced by the group's payment description. Users can then no longer clear the payment choice, and the list shows the same description twice. The "Please Select" item should stay intact whenever a group's details are shown, while the group's own payment is still preselected. A regression test should guard this.

When a grid row's details fill the form, the code sets ddl_Payment.SelectedItem.Text to the row's PAY_DESCRIPTION before it sets ddl_Payment.SelectedValue to PAY_ID. At that point the selected item is whatever was selected before, probably the default "Please Select" entry with value "0", so its label is overwritten and only then does selection move to the real payment. The reimbursement type dropdown just above already does it the right way round: REIMGROUPTYPE.SelectedValue first, then SelectedItem.Text.

The smallest fix is to swap the two payment lines so the text change lands on the item picked by PAY_ID. I could drop the text assignment altogether, since the item for that PAY_ID probably already carries the description, but keeping the write mirrors the type dropdown and leaves behaviour otherwise unchanged, so I only fix the order. I'm not changing how the dropdown is bound; what happens if a group's PAY_ID is missing from the list still needs a look, but it is a separate matter.

The test needs a listed group that refers to a real type and payment, so it inserts a row into REIM_SETUP_TYPE_HR, SETUP_PAYMENT and REIM_SETUP_GROUP_HR under one fresh key, with all the tag columns set to 0, then opens Reim/Groups.aspx?M=9&S=0 and asserts that the option labelled "Please Select" in ddl_Payment still has value "0". Cleanup deletes the group first, then the type and the payment, in a finally block so a failed assert leaves no rows behind.